On the attachment-style model classes, the lazy navigation properties fail when a foreign key points at a row that no longer exists or was never there. Reading PayrollFilingPayrollFilingFK or PayrollFilingAttachmentTypeAttachmentType with such a key throws an out-of-range exception instead of giving back nothing. This breaks any page or serializer that walks these properties over partly orphaned data. A dangling reference should read as null, like an unset key already does, and the same should hold across the sibling models with the same pattern.

Each navigation getter guards the key first: PayrollFilingFK below 1, or AttachmentType with no value, returns null. Otherwise it uses the cached backing field or runs a query through a DTO helper such as PayrollFiling_X and takes element [0] of the result. When the query matches no row, that index throws, so one orphaned foreign key turns a plain property read into a crash.

I'll swap the indexer for FirstOrDefault() and add using System.Linq at the top of the file. A missing row then gives null, which fits the null the guard already returns for an unset key. I could wrap each call in a count check or a try/catch, but the getters are single expressions and FirstOrDefault keeps them that way. It also works whether the helper returns a list or an array, though that return type still needs a look. The same indexing appears in the PayrollFiling detail, Support, Vacancy, Hotel and EmployeeVehicle models. I'll change those the same way and make sure each file imports System.Linq. When a lookup returns null the backing field stays null, so the next read queries again. That is worth keeping in mind.

A test should cover three cases: a key pointing at an existing row returns that entity and caches it; a key with no matching row returns null and does not throw; and a key below 1, or a null AttachmentType, returns null without running the lookup.